The report editor form's code refers to method and report item type names that no longer match their definitions, so it does not build. The image menu entry and the page/printer refresh must work again, with behaviour unchanged.

In this part of ReportEditor, the refresh sequence after PropertyGrid1.Refresh calls setPageActions and setPrinterControls. The image insertion handlers, insert_image and insert_picture_text (the latter wired to mi_item_image.Click), set report_editor.InsertionType to ImageItem. Those names probably no longer resolve. The sibling partial files are being brought in line the same way: pmo goes away in favour of report_editor, and old item types like TechnicalDataItem or LegendItem become RingSetPropertiesItem, LegendTableItem and so on. So this is one consistent rename pass, not a behaviour change.

I point the calls at the existing UpdateEditorState and sync_printer_controls, and use ImageReportItem for both image handlers. This is better than adding shim methods or aliases under the old names, which would leave two names for one thing. I still need to check that the new methods do the same work as the old ones: enabling page actions and printer controls. The call order stays the same, including setReportEditButtons and setReportExportButtons after them. A test should confirm that clicking mi_item_image sets InsertionType to ImageReportItem and that the form builds and refreshes without error.